On first start the game drops a new player straight from the main menu into the new-user name window, with no offer to sign in to the social network. A new player should first see the connect window and be able to log in or play as a guest. Only choosing guest should lead on to naming. A login made there should carry over to the next start.

Today the first-start test runs the host with "wait 5" and "screen" and checks that main_menu and new_user_window both appear somewhere in the output. Every helper that creates a player, such as NewUser, NewPlayerToMap, NewPlayerSave and ToPlayWindow, types the name into the name field right after the wait. Once the game opens connect_facebook_window first, all of those sequences type into a window that isn't open yet. So I'm adding a shared Guest command that clicks PlayGuest, followed by a "wait 1", and putting it ahead of the typing in each one. The first-start test should check two separate screens. Before the guest click, it expects main_menu with connect_facebook_window. After the click, it expects new_user_window and no connect window. Searching the whole output would hide the ordering.

The social test can no longer depend on a session being present when the game starts. It should log in through PlayFacebook in one run, then start a second run on the same prefs. That means RunHost has to accept a prefs path. The test should check the login message and FacebookLogo in the first run, and friends in the second. The named-player reload test also gets the guest step.